Several public callback methods in the main window's code-behind have no doc comments: the download progress, all-downloads-complete, extraction start, file extracted and custom error handlers. A maintainer reading the class cannot tell from IntelliSense what each one does to the UI. Each should get a short summary of its effect. The existing wording of nearby comments should be tightened to match.

The window exposes OnDownloadProgress, OnAllDownloadsComplete, OnFileExtractStart, OnFileExtracted and ShowCustomError, all public and without summaries. Each one marshals its work onto the UI thread through Dispatcher.BeginInvoke, except OnFileExtractStart, which just calls OnFileExtracted with an empty name and 0. So one-line summaries should state the visible effect. Progress shows the overall percent, speed and time left. Completion swaps the download bar for the extraction bar. Extraction start shows the extraction bar at 0 %. File extracted shows the percent and the last file's name. ShowCustomError shows the message and then quits when close is set. I keep these to what the method names and the bodies I can read support. The threading details stay out of the comments.

While here I reword the ResumeButton summary to name DownloadService.Resume. That makes it clear which resume call runs on the calling thread. In the services class I also tighten the CalculateNeededSpace comment to say it counts the bytes of the parts to download plus the installed client size. These are comment-only edits, so behaviour does not change and nothing needs testing beyond confirming the project still builds.